Touching a pipe with the claw open currently counts it as a drop and runs the release logic, even though the claw never carried it. The drop counter should only advance when a pipe the claw is actually holding is let go.

In ExcavatorClawCollision, a pipe the claw touches while ClawState is true is parented to the claw's parent and loses its Rigidbody, so it rides with the claw. The other branch runs whenever ClawState is false and pipe is non-null. It releases the pipe with physics and counts the drop, but only the first drop after dropPipe was cleared is counted. Nothing in that condition asks whether the pipe is being carried, so brushing an open claw against a pipe lying in the level probably goes through the release path. That counts a drop that never happened, and it may disturb the pipe's parent or physics.

The carry branch already leaves a clear mark: a carried pipe is a child of the claw's parent. So I'll add a check to the release condition that pipe.transform.parent equals this.gameObject.transform.parent. That uses state the code already sets, so I don't need a separate "carrying" field that could fall out of sync. Whether pipe can hold a stale reference depends on how it is assigned, which still needs a look. A test should open the claw on level 3, touch Pipe1, and check that Pipe1 stays parented to Level3 and PipeTextCount still reads "0/2".